In the hand-built avatar screen's skill panel, tapping a skill cell does nothing to the hero's model. In the real game, choosing a cell previews that skill's animation on the model. Tapping a cell should do the same here, so the panel's preview behaviour can be tested.

The host builds each SkillCell by hand. It adds the cell view and its view model and wires the view into the model. It renames the unlock and upgrade buttons and gives the effects particle systems. Nothing connects the cell's SkillToggle to the panel. In the editor prefab, the toggle's change event calls SkillViewModel.OnSelectChanged. That wiring is lost when the prefab is built in code, so selecting a cell never reaches the model.

Clicks already use a small component that sends a named message to the panel. I will add a toggle counterpart that hooks UIToggle.onChange in Awake and sends the method name to the panel object by SendMessage. This mirrors the editor's event without touching game code. I attach it to each cell's toggle with target go and "OnSelectChanged". The test opens the avatar screen, taps SkillCell2's toggle, and asserts that hero 4's model Animator got the "skill3" trigger with no engine errors.